The app is supposed to switch to a locale that matches the user's native region. It never does for real region codes, so the default culture stays in place. A region string should pick a specific culture whose region matches it, so users get region-appropriate formatting.

Right now culturesForRegion keeps the specific cultures whose Parent.Name equals nativeRegion. A specific culture's parent is its neutral culture, which is a language such as "fr" or "de", not a region. So a region code like "CA" or "DE" only matches by accident, when a language code happens to be spelled the same. Otherwise FirstOrDefault returns null and the culture never changes. The comment above it describes the neutral-name match, so it is wrong about intent too. I'll match on the name suffix instead: a specific culture's name ends in "-" plus its region, so EndsWith("-" + nativeRegion, OrdinalIgnoreCase) selects cultures for that region.

Putting the dash in front keeps "US" from matching something like "xUS". The existing ordering by dash position still favours the shortest language prefix. Names with a script part, such as sr-Latn-RS, still end in the region, so they match. Using RegionInfo would be another option, but it can throw for neutral or invalid names, and the suffix check avoids that.

A test should check that "US" picks a culture ending in "-US" and that mixed case works. It should also check that an unknown region leaves CultureInfo.CurrentCulture as it was.